The IPC layer scatters its limits as bare numbers. The protocol version 4 is a default in two places: the message codec and the frame writer. The frame size and prefix width are private to the frame code. The validators hard-code studio, update-snapshot, tracking-gain and walking-intensity bounds. Each number should have one shared, named definition. Then bumping the protocol version or changing a limit is a single edit that producers, the UI and validation all see, and they cannot quietly drift apart. Accepted and rejected messages must stay exactly as they are today.

Right now the codec's Encode method defaults protocolVersion to a literal 4, and the frame helper's write path repeats the same literal as its own default. The frame code also keeps the 4-byte length prefix and the 1048576-byte frame ceiling as private constants. The validators embed many more numbers. Walking intensity is capped at 4. Position gain must lie between 0.5 and 3. Studio requests allow an Arg of at most 255, indices up to 999, commands up to 32 characters, move ids up to 64 characters and values objects up to 16384 characters of raw text. Studio snapshots cap roll times at 5 seconds and documents at 65536, 655360 and 262144. Update snapshots cap versions at 128 and notes at 8000.

The problem is duplication, not wrong values. Whoever builds these payloads, such as sliders, editors and size checks before sending, probably needs the same bounds. With literals buried in private validation, the two sides can only agree by copying numbers. The version default is already copied, so bumping it means hunting down both places.

I'll point every site at named constants grouped by domain. That means one protocol-level holder for version, prefix size and frame size. Tracking gain bounds go on the tracking settings payload, walking intensity on the motion-fx tuning type, and the rest on studio and update-snapshot limit holders. I'd rather not simply make the frame code's private constants public. The codec needs the version too, and the payload limits belong with the payloads rather than with framing. The constants must be real const fields, not static readonly. Default parameter values, the relational patterns on PositionGain and Arg, and the property pattern on command and move-id length all require compile-time constants. Each one has to carry exactly today's value, or the wire contract changes. While here, I'll write the move-id character bounds as ' ' and '\u007f' instead of casts from 32 and 127. These are the same code points, so the test is unchanged.

I am deliberately leaving some literals alone for now. These are the 512 on publicMessage, the 128 on lastErrorCode, the 32-character hex request id, the 64 on gameId, and the intensity maximum of 2 for breathing, tremor and sway. Either they aren't shared with producers yet or they are fixed formats. Folding them in later is cheap if a consumer needs them. The frame's size error message interpolates the constant, so its text stays the same as long as the value does.

Other code that hard-codes these same numbers, probably UI ranges or the host side, still needs a look so it can switch to the shared names. Otherwise the drift problem just moves. Any caller that passes 4 explicitly rather than relying on the default is also worth checking.

Tests should pin each boundary on both sides. That covers frame length at the maximum versus one over, plus the exact error message. It covers PositionGain at 0.5 and 3 versus just outside, Arg at 255 versus 256, and index 999 versus 1000. It also covers command length 32 versus 33, move ids containing a space or DEL, and the document and release-notes sizes at the limit versus one over. One more test should check that Encode with no version argument stamps the current protocol version into the envelope. Then a future bump is caught in one place.